Ability executions in the pool stay subscribed to their actor's killed and interrupted events after they finish, are cancelled, or bail out early. This leaks handlers and can fire callbacks on stale executions. Every way an execution ends should detach it from the actor's events.

Each execution subscribes OnActorKilled and OnActorInterrupted on its actor, probably when it starts (the subscription site still needs a look). But none of the exit paths detach them: the early return when the ability, actor is missing or the actor is dying; Cancel; Stop; and normal completion at the end of Execute. So pooled executions pile up handlers on the actor, and a later kill or interrupt can reach an execution that is already done or reused. I'll add one private Unsubscribe helper that removes both handlers and call it from every exit, rather than repeating the -= pairs at each site.

The helper has to guard against a null _Ability or Actor, because the early-return path runs exactly when those may be null. In Stop I unsubscribe only while IsRunning is true, so a second Stop doesn't do redundant work. Removing a handler that isn't attached is harmless in C#. A test should confirm that after completion, Cancel, Stop, or an early abort, killing or interrupting the actor no longer invokes the execution's handlers.